The switch in SysInfo that maps the Windows wProcessorArchitecture code to a WindowsArchitecture value uses bare integer literals, with the meaning kept only in trailing comments. Readers have to trust those comments. The cases should name their processor architecture codes directly so the mapping reads clearly and stays in step with the native SYSTEM_INFO definitions.

Right now the switch over processorArchitecture matches 0, 9, 6 and 12. The comments name them PROCESSOR_ARCHITECTURE_INTEL, AMD64, IA64 and ARM64, and they map to the X86, X64, IA64 and ARM64 values of WindowsArchitecture. Any other code falls through to the default, which gives an empty string. Nothing is wrong with the behaviour. The trouble is that the meaning sits in comments the compiler never checks, so a typo in a number or a drifting comment would go unnoticed. Other parts of the project are also dropping magic values in favour of named constants, such as the registry key path, the default options hex and the TLS protocol values.

I'll switch each case to reference constants on NativeSystemInfo, which probably sits next to the SYSTEM_INFO interop definitions. Those constants have to be compile-time values so they can serve as case labels, and they must equal the numbers used today. The default branch and the mapping stay as they are. A test should pin down each of the four codes and check that an unknown code still gives the empty string.